The sound IDs that monsters use when hurt or destroyed have awkward, misleading names with trailing underscores, and one is called "showSoundEffect_animation_" even though it is the enemy-hurt sound. Give these sound references clear, consistent names so the code is easy to read and maintain.

In MonsterAttr, the hp update plays MusicID.showSoundEffect_animation_ when add is negative (the monster takes damage). It plays MusicID.SE_enemyDestroyed_ once hp drops to zero or below. Both constants are currently -1 in MusicID. Nothing about the hurt sound's name says "enemy hurt", and the trailing underscores on both look like leftovers. I'm renaming them in MusicID to SE_enemyHurt and SE_enemyDestroyed, keeping their values, and updating the two call sites here.

This is a pure rename, so runtime behaviour should stay identical. Both values are still -1, which probably means no real sound is mapped yet. That is worth a separate look, but it is not part of this change. Other places also pass raw layer numbers to PlayLayerSound. PopupWindowEffect and UserManager are moving to SoundLayerIndexEnum names for those. Any other references to the old MusicID names elsewhere in the project still need a search so the build doesn't break. A test should only confirm that hurt and death still call PlayLayerSound with the same values as before.